When a long string is cut to fit a given width and an ellipsis is added, the result comes out too wide. For example, "abcdef" cut to width 4 gives "abc..". The ellipsis should match the width of the character it replaces, giving "abc.", so printed columns stay aligned.

In the truncation loop, tempLen is the running width of the kept text. Each step also assigns that running total to hasChinese. After the cut, the last kept character is replaced by "." only when hasChinese equals 1, and by ".." otherwise. hasChinese ends up holding the whole counted width, which is almost never 1. So a narrow last character is nearly always replaced by two dots, and the output grows one column past the limit.

The fix is to set hasChinese from the current character only: 2 when s[i] is 63 ('?'), otherwise 1. s is probably the encoded byte form, where wide characters come out as '?'. A literal '?' would then also count as wide, which probably matches how tempLen is counted, but I still need to check that branch. The replacement then keeps the same width. I'll also fix the comment's example. Tests should check that "abcdef" at width 4 gives "abc.", and that a cut ending on a Chinese character gives "..".